The Jeopardy editor code has redundant conversions that make it harder to read. It calls ToString on values that are already strings. It wraps string literals and integer constants in Convert calls. It does this when filling the tree store from a loaded file, when setting toolbar packing, and when filling in the default point value. The wanted outcome is plain, idiomatic code with exactly the same behaviour, matching a cleanup being made across the project.

When a question line is loaded, this file splits it and stores each part in the tree store with split[0].ToString(), split[1].ToString() and split[2].ToString(). The parts are already strings, so ToString only adds noise. When the question node has no children, Value.Text is set through Convert.ToString("200") or Convert.ToString("100"), which converts a string literal into itself. The toolbar packing call passes Convert.ToUInt32(0) as the padding argument, where a literal 0 is all that's needed.

I'll pass the array elements directly and assign the "200" and "100" literals directly. For the padding I'll write 0. I could keep an explicit (uint) cast for clarity, but the other windows in this cleanup pass a bare 0, so I'll match them. The DoubleJeopardy branch and the surrounding try/catch stay exactly as they are. Behaviour shouldn't change at all, since each replacement gives the same value. What's worth confirming is that the project still builds, so the padding literal is accepted where the uint is expected. A check should also cover that loading a file still fills columns 0, 2 and 4 with the value, question and answer text, and that a new question still starts at 100, or 200 in Double Jeopardy.